Validating MFA Active Directory access ignores the return code from the session call. When the call fails, the method still goes on to parse an empty or partial XML result, and the real error is lost. A failure should surface as a proper error carrying the returned message.

Right now the method calls CurrentSession.ValidateMFAADAccess with siteId, adCustomAttribute and userPrincipalName, and gets back a uint plus a ref error string and a ref XmlDocument. It never looks at the return value. It goes straight to SelectSingleNode("RootXML") and hands the node to RASSerialize.List. On failure the document is probably empty, so rootXml may be null. The caller then gets an empty list or a confusing downstream exception instead of the error text the session filled in.

I'll check the result with CurrentSession.IsSuccess(ret) right after the call. On failure I'll throw RASSerializationException with (ErrorCode)ret, ResourceName.IDS_ERROR_MESSAGE and the error string. Other methods in this class probably follow the same pattern, which keeps failure reporting consistent and lets the caller show the message. The success path stays as it is. A test should make ValidateMFAADAccess return a failure code with an error string, then assert that the exception carries that code and message and that no parsing happens. It should also check that a successful call still returns the parsed list.